If a player loses a round with five wrong answers and the level's window is later brought back without a reset, the next wrong answer crashes the level instead of being counted. The level should accept a sixth (or later) wrong answer without error: the count goes up and the window stays on screen. Addition16, Master1, TimesTables5 and OnlineTextBox all share this problem.

Right now a wrong answer in ButtonNext_Click increments IncorrectAnswers and then indexes Crosses() with IncorrectAnswers.Text - 1. Crosses() returns five labels, Label9 through Label13. On the fifth miss the form stops Timer1, shows PracticeMakesPerfect and hides itself. Nothing resets the counter, though, so if the form is shown again, the next miss makes the count 6 and the index 5. That is past the end of the array and throws. The index is built straight from the on-screen text, so nothing bounds it.

I could clamp the index, but I would rather check each count explicitly: 1 through 4 show Label9 through Label12, and 5 shows Label13 before the existing end-of-round steps. Any count above 5 then matches nothing and simply passes through. These checks sit after the If/Else, so a correct answer re-runs them on an unchanged count; re-showing a label that is already visible does no harm. With the indexing gone, Crosses() is no longer needed for showing. The reset routine then hides the five labels one by one, and the helper goes away. Master1, TimesTables5 and OnlineTextBox use the same pattern with PictureBox1 through PictureBox5 and need the same treatment. The test should finish a round with five misses, re-show the level, answer wrongly again, and confirm IncorrectAnswers reads "6" and the level is still visible.